When deciding whether to keep a ranged breaker trip row that has choices, the check for a choice at exactly the Trip amperage currently accepts a matching choice from any trip row. A row should only be kept if its own choices include that amperage, so unrelated breakers stop showing up.

Inside the loop over trip rows, a row is always kept if iMinAmps equals iMaxAmps or bChoices is false. Otherwise it is kept only when checkSQLReturn finds some row in tblBreakerTripChoice with iAmps equal to this.Trip. That query has no link to the row being examined. So if any breaker anywhere offers that amperage as a choice, every ranged row with choices passes. The comment even claims "a choice row exists", which matches the loose behaviour rather than the intent.

The fix is to narrow the query with ixBreakerTrip so it checks only the current row's choices. I'm assuming ixBreakerTrip is the current row's key at this point in the loop and that tblBreakerTripChoice holds that foreign key column. Both need a quick look. Fixed ratings and rows without choices are unaffected. A test should set up two ranged rows with choices, where only one offers the Trip amps, and confirm that only that row is kept.